In the result list, three things are broken. The progress bar throws when an export reports a current item higher than the bar's old maximum. The context menu's delete entry selects a file and does nothing. "Show file properties" also does nothing. Progress should display without errors, delete should remove the file and its row, and properties should open.

The progress handler sets StatusProgressBar.Value first and then Maximum. The comment above it even claims this order avoids the exception, but the reverse is true. ProgressBar checks Value against the current Maximum, which starts at 100. So the first report whose CurrentItem is above the old maximum throws ArgumentOutOfRangeException. I am swapping the two assignments and rewriting the comment so it says why Maximum comes first. If a later count were smaller than an earlier one, setting Maximum first lowers Value to the new Maximum. ProgressBar handles that itself, and the failure that actually happens is the growing count.

The delete handler takes lvwResult.SelectedItems[0] and stops there. I'll call DeleteFileObject on the name from GetFilenameFromResultlist, passing false, and remove the row only when it returns true. That way a refused or failed delete keeps the row. For properties, I'll pass the same filename to CommonDialogs.ShowFileProperties. Both handlers still assume there is a selection. A test should check that the progress bar accepts a CurrentItem above 100 on a fresh bar.